The Options dialog does not save what it shows. Saving writes into setting names that the rest of the application no longer reads. The host address, station name, filter value, plant code, station id, the three shift start times, the RG900 serial number and transmit power, and the host database connection string are never really kept. Saving must write each field to the setting it was loaded from, with shift starts stored as whole-minute times of day. The Apply button should also test the entered host database connection string and report whether a connection opens.

Right now SaveSettings writes NameTextBox into TagStart, EmailTextBox into TagMaximum, and so on. It writes the pickers' times of day into SetDateFormatOnExistingFile, DecommissionDate and ExpirationDate, and the delimiter field into FileHeader. LoadSettingsIntoControls now fills the same controls from HostIPAdrs, StationName, CALVENEX96_FilterValue and the rest. frmMain builds its ShiftManager from Shift1StartTime, Shift2StartTime and Shift3StartTime. So whatever the user saves is probably never read back. The fix is to point each assignment at the setting its control is loaded from. NameTextBox goes to HostIPAdrs and EmailTextBox to StationName. CategoryComboBox goes to CALVENEX96_FilterValue, LimitTextBox2 to CALVENEX96_PlantCode and CommentTextBox to CALVENEX96_StationId. The three pickers go to the shift starts, GroupComboBox to RG900_SerialNumber, LimitTextBox to RG900_TxPower_dBm, and the trimmed DelimiterTextBox to HostDBConnectionString. I keep the existing CByte/CInt/CLng conversions so the types match what the settings expect.

SaveSettings already calls RoundTimeSpan, and I want that helper to live with this form. It takes the picker's TimeOfDay and rounds TotalMinutes with Math.Round, so the stored shift start matches what the picker displays. One thing to be aware of is that Math.Round defaults to round-half-to-even. A time at exactly 30 seconds therefore goes to the even minute rather than always up. Since the pickers work at minute granularity, that is acceptable.

RefreshApplyState is wired to ApplyButton.Click and calls SaveTag, so that routine has to do something useful here. I make it open a SqlConnection with the trimmed connection string and report the result. On success it shows an information box; on any exception it shows the exception message as an error. Both boxes use HeaderLabel.Text as the caption. The constructor sits inside the Try as well, so a malformed string that throws on construction is reported like a failed open. An empty string that fails on Open is reported the same way. This check does not save anything; only the OK path saves the option fields. A slow or unreachable host will block the dialog until the connection times out, and RefreshApplyState's disabling of ApplyButton only partly covers that.

On conversions, a combo with no selection gives SelectedIndex -1, and CByte throws on that. Non-numeric text makes CInt or CLng throw. I rely on ValidateInput running first in OnOkClick. Tests should pin down that every saved value reloads into the same control, and that shift times round to the whole minute. They should also check that the connection test shows the success message for a good string and the exception text for a bad or empty one.